The settings screen's language button does nothing, and a language saved in the settings is ignored when the game starts, so players are stuck with the shipped texts. Tapping the button should cycle through the available language tables, wrapping back to the default after the last one. All on-screen texts should update at once, and the choice should be remembered and applied at the next launch.

Today LanguageData fills _lanTable once from the shipped table at _tLanguagePath. Nothing can swap it afterwards, so the settings model has no way to apply SettingData.languageId. I'll add a static switch that takes an index. Index 0 loads only the shipped table. Any other index loads the shipped table first and then lays language/language_{index}.bytes over it, keyed by id, so ids that file lacks keep the shipped words. If either asset fails to load, it returns false and leaves _lanTable untouched. That lets the settings controller treat a false result as "past the last language" and wrap to 0, with no list of languages to maintain. After building the new table it refreshes every entry in LanguageTexts and language3DTexts so visible text changes without reopening views.

Null items and a null deserialize result should be skipped rather than throw. A test should check that an id missing from an overlay falls back to the shipped text, and that the button wraps to 0 after the last table. It should also check that the saved language is applied when SettingModel is created.